When several people sign in at once, token requests to the OAuth authorization server provider all share one database context. That context isn't made for concurrent use, and its cached rows can go stale between requests. Parallel sign-ins should all succeed and leave the application answering normally.

MyAuthorizationServerProvider holds an ApplicationDbConext as an instance field. The provider lives for the application's lifetime and serves every token request. So GrantResourceOwnerCredentials runs its db.Acceso lookup for the user on a context shared across overlapping requests. An Entity Framework context isn't meant to be used from several threads at once. It also keeps tracked entities, so changes to Acceso made elsewhere can be missed. The field's own comment already admits the staleness.

I'll drop the field and create a context inside GrantResourceOwnerCredentials, so each token request gets its own. A lock around the shared context would also avoid concurrent use, but it would serialize database lookups and still serve stale cached entities. The provider probably isn't the only parallel hazard: the directory check also needs serializing and safer socket closing, and that happens in the directory code. A test should fire interleaved form logins and token requests from several tasks, expecting every one to succeed and Home/Index to still answer afterwards. An empty password should also be rejected with invalid_grant.